Authorization responses from the SRI are parsed into message objects, and the property that holds a single message's text is named in the plural (`mensajes`). It holds one string read from one `mensaje` element, yet the name suggests a collection. That is easy to mix up with the `Mensajes` list on the comprobante and with the reception path, which uses the singular `mensaje`. A code comment even has to warn readers about it. The property should be named in the singular, matching the reception side. Every place that builds "NO AUTORIZADO" messages should produce exactly the same text as today.

In this file, each of the five "NO AUTORIZADO" branches builds `sMensajes` the same way: invoices, policy invoices, credit notes, policy credit notes and retentions. Each one runs `Aggregate` over `Comprobantes[0].Mensajes`, starting from an empty seed and appending `Tipo + ": " + mensaje.mensajes + ", " + InformacionAdicional + "\n"` for every message. It then replaces apostrophes with spaces and passes the result to the matching `sprActualizaNoAutorizado...Sri` procedure. The first branch carries a comment pointing out that it reads the plural `mensajes` while the reception path reads `mensaje`. That comment only exists because the property name is misleading.

The cause sits in `MensajeAutorizacion`. Its text property is declared as `mensajes`, even though the parser fills it from `m.SelectSingleNode("mensaje")?.InnerText`, which is a single string. I want to rename the property to `mensaje`. I also need to update the parser's object initializer, all five aggregations here, and the aggregation elsewhere that builds `mensajeError` from `mensaje.mensajes + " " + InformacionAdicional`. The comment in the first branch should stop talking about the naming mismatch. Instead it should say what each entry looks like: "Tipo: mensaje, InformacionAdicional" ending in "\n".

I considered two ways to avoid touching every caller. One is to keep `mensajes` and add a singular alias. The other is to leave the name alone and rely on the comment. Both keep the confusing name in place, and an alias leaves two names for one value. A plain rename is better because the compiler reports every remaining use of the old name. That makes it the most reliable way to be sure nothing is missed in this file or in the other readers.

The output text must not change. The XML node read, the order of concatenation, the ", " and "\n" separators, the apostrophe replacement and the procedure arguments all stay as they are. The null handling also stays the same. When a message has no `mensaje` node, the null-conditional still yields null, and string concatenation treats that as empty. `InformacionAdicional` still defaults to "". `Tipo` may still be null, and it also concatenates as empty. One thing I still need to check: anything that serializes `MensajeAutorizacion` by property name, or maps it by reflection, such as JSON or XML output or logging. Those would see the new name, unlike compiled callers, and the compiler would not flag them.

A test should parse an authorization response with a rejected comprobante that carries two messages, one of them without `informacionAdicional`. It should then assert that the aggregated string equals the per-message "Tipo: mensaje, InformacionAdicional\n" sequence, with apostrophes turned into spaces. It should also assert that the `mensajeError` form concatenates message and additional information with a single space, with no separator between entries. Running this test before and after the rename confirms that the stored text does not change.